In the HOMING_REGION spawner branch, the local holding the unit vector from the spawner toward the player is named `normDirest`. That name is unclear and makes the fan-aiming math harder to follow. It should have a name that says it is the normalized direction to the player. Bullet behaviour must not change.

In the HOMING_REGION case, the spawner normalizes `Player.transform.position - transform.position` into `normDirest`. It builds `ortVec` from that vector, swapping x and z and negating one of them, so `ortVec` is perpendicular in the horizontal plane. It then offsets each bullet's direction by the tangent of its angle within the fan. What `normDirest` is supposed to mean is unclear, and a reader has to work back to the subtraction to see it is the player direction. I'm renaming it to `normPlayerDir` across its declaration and every use in this loop. This is a pure rename: no arithmetic, bounds check or branch changes.

The same block appears in Base_Character_Spawner, so I'm making the identical rename there to keep the two copies matching. Pulling them into a shared helper could also work, but that is a larger refactor than a naming fix. Since the variable is local to the case, nothing outside the case is affected. Existing spawn behaviour, such as bullet directions for a given Angle and Amount, should stay identical, so any current behavioural test is enough to check it.